In the suicide form, choosing a substance row in the overdose "using" list or the substance-abuse list can crash the selection handler. This happens when the third column's text is at least five characters long only because of trailing or leading spaces, such as "Pot   ". Selecting such a row should simply leave the Edit button off instead of throwing. Rows whose text starts with "OTHER" should still enable Edit.

In both selection handlers, for lvODUsing and lvSASubstances, the guard checks the raw length of SubItems[2].Text. The comparison then calls Trim().ToUpper().Substring(0, 5). So for a value like "Pot   " the untrimmed length passes the test of at least 5. The trimmed string "Pot" is only three characters, and Substring(0, 5) throws ArgumentOutOfRangeException.

The fix is to run the length test on the same trimmed string that gets cut. I could switch to StartsWith("OTHER"), which avoids the bounds question entirely, but I want to keep each change small and in the existing style. Trimming inside the length test is enough to make the guard match the Substring call. I'll also update the comment above the first check so it says "once trimmed" and gives the padded example.

Edge cases are empty text, whitespace only, exactly "OTHER", and padded short values like "Pot   ". The first two should leave Edit disabled without throwing, and "OTHER" should enable it. A test should select a row whose third column is "Pot   " in each list and assert there is no exception and Edit stays disabled. It should also select a row starting with "Other" and assert Edit is enabled.